The indicator library no longer builds. Several source files of the partial class CIndicatorLib each declare their own private FLT_FLOOR "no value" marker, and the declarations clash. The marker should be defined once so the project compiles and every indicator compares against exactly the same value.

CIndicatorLib is split across many partial files, and at least seven of them, this one included, declare a private FLT_FLOOR. Within one class, Visual Basic treats these as duplicate member declarations, so the build fails. The declarations are also written differently: a Double literal, an F-suffixed literal, a long decimal literal and Single.MinValue. All of them should come to the lowest finite Single. This file's own comment says indMovingSum treats inputs equal to the marker as missing. That is an exact comparison, so a single shared definition is safer than several that only happen to agree.

I will remove the local declaration here, along with its siblings, and leave the references to FLT_FLOOR in this file unchanged. Those references still have to resolve to one accessible definition, probably in CIndicatorLibBase or another shared spot, and I need to confirm that it equals Single.MinValue. A test should check two things: indMovingSum still skips inputs equal to Single.MinValue, and output slots without a computed value still hold exactly Single.MinValue.